In the paging control, jumping to a typed page number changes the page and fires the change event. The toggle labels, the selected toggle and the index text are left showing the old page, so the control disagrees with the current page. When a jump happens, the whole control should show the new page.

When the typed result falls between 1 and PageAttribute.PageCount, the jump handler sets PageAttribute.PageNo and invokes onValueChanged. It never refreshes text_Index, never relabels the toggle window, and never moves the selection. My fix is to write the new number into text_Index when that text exists and reset iSelectCurrentIndex to 0. Then I call ShowCurrentNum(PageNo, 0) so the window starts at the target page, and switch on toggleList[0], guarding against a null or empty list. I reuse ShowCurrentNum rather than working out a slot offset myself, because it already owns the labelling.

Turning a toggle on will probably fire the toggle handler. That handler loops over toggleList and shifts PageNo by i - iSelectCurrentIndex for any toggle that is on. With index 0 already set, slot 0 gives a zero shift, but it would still re-run that branch. So I make the loop skip the current index, which stops the jump from being processed twice and stops a second event. A test should jump to a page and check the index text, the first toggle's label and its on state, and that onValueChanged fires exactly once.